Three crashes and glitches in the standard form need fixing. When the parts list has more than one row and none of the parts is in use, filling the colour grid throws an unhandled exception. Saving the image can also throw a GDI+ error that nothing catches, which takes the whole form down instead of reporting the failure. The zoom view's scroll bars also add the other bar's thickness to their range even when the image fits in that direction. Filling the grid and saving should fail gracefully, and the scroll range should match the image.

In the two places that fill partsColorDataGridView1, num2 starts at -1 and only changes when a used part is found. With more than one row, the code then sets CurrentCell to Rows[num2].Cells[0] regardless. If no part is used, that means indexing Rows[-1], which throws ArgumentOutOfRangeException. The existing comment already notes that none of the surrounding catches handle it. I don't want to move the exception handling. I'd rather set CurrentCell to null when num2 is still -1, so the grid simply has no current cell. The single-row branch selects row 0 either way, and I leave it as it is. The stale comment has to be reworded to match.

The save handler in saveImageToolStripMenuItem1_Click catches some exception types, shows the message and logs it. Image saving through GDI+ reports many failures as System.Runtime.InteropServices.ExternalException, and that probably isn't one of the types handled there yet. I'll add a catch for it that follows the same pattern as the existing ones: a message box, the "Error in saveImageToolStripMenuItem1_Click" log line, then the message. I'll order it after the existing catches so the more specific handlers still run first. Whether any earlier catch is a base type that would make the new one unreachable still needs a check.

For the scroll bars, each axis adds the other bar's thickness to its Maximum whenever that other bar is visible. That is meant to let the last strip of the image come into view. But when the image is no wider (or taller) than pictureBoxZoom.ClientSize, there is nothing to scroll on that axis, and the extra thickness creates range that shouldn't exist. I'll require PictureZoomSize minus the client size to be positive on that axis before adding it, and treat both axes the same way.

Tests should cover three things. First, a multi-row parts list with no used part loads without an exception and with CurrentCell null. Second, a failing save shows and logs the error. Third, an image that fits horizontally while the vertical bar is showing leaves hScrollBar1.Maximum without the extra width.